When a user asks for views of one schema and then of another, the second call returns the first schema's views. They stay that way until the views cache is cleared. Each schemaId should give that schema's own views, so users who switch schemas see the right ones.

Today the cache's GetViews keys the per-user cache by userId alone. If the user's cache entry already holds views, it returns them whatever schemaId is passed, and the doc comment even says so. The first schema loaded therefore wins until ClearViews runs. The fix that fits is to keep beside the cached views the schemaId they were loaded for. I would add a viewsSchemaId field to the user cache entity. A cache hit then needs the stored schema to match the requested one, and on a reload the callback's result is stored together with the new schemaId. I prefer this to keying the whole cache by user and schema: one slot per user is enough, and switching back only costs another load. The doc comment needs rewriting as well.

A test through IViewService should insert FAST_SCHEMA_VIEW rows for two schemas, 201 and 202. It then calls GetViews for the same user, 20, first with 201 and then with 202. It should assert that each call returns only that schema's single view, Centrum and then Port. With the old behaviour the second call would return Centrum.